Two problems in the sensor setup form need fixing. First, it swallows every keyboard shortcut except F5, so command keys like Tab, Enter or Escape no longer reach the form. Second, dates read from the device show single-digit years unpadded, as "2005" appears as "205". F5 should still trigger a read, other keys should behave normally, and years should always show two digits.

ProcessCmdKey starts Vysledek as false and sets it to true only for F5, where it calls MenuRead_Click. Then it returns Vysledek directly. Because it never calls base.ProcessCmdKey, the form's normal command-key processing is skipped for every other key. Returning false does not stand in for the base call, so keys like Tab or Enter are probably lost. My fix keeps F5 short-circuiting and otherwise falls through with `Vysledek || base.ProcessCmdKey(ref msg, keyData)`. That order means the base is not called again once F5 has been handled.

DatumZPole builds "DD.MM.20YY" and pads the day and month to two digits, but it appends the year byte as-is. A year byte of 5 therefore gives "205". I'll add PadLeft(2, '0') to the year in both the Data1 and Data2 branches. The same expression sits inline for lbDatVyrValue in another form, in three places, and needs the same padding. A test should check that year bytes 0 and 5 give "2000" and "2005", that 24 is unchanged, and that F5 still reads while another key reaches base handling.